The PM components no longer build against the current shared types. Several enum members and signatures they rely on have been renamed or reshaped:

- house orientation values
- meter type
- meter scale placement
- meter state
- input status data
- how a state variable reaches its node

The circuit display code needs to compile again and behave as it did before. Default orientation, the test-driver meter map path and the input priority data should all work unchanged. Meter scales for groups stacked on end must still land on the correct physical side of the rack, mirrored when the rack sits on the right.

Right now the constructor sets `_associatedRackOrientation` to `HouseOrientation.Undefined` when there is no view model or model. The test-driver branch compares against `MeterType.Output`. The input-status data from `PMAmplifierSVTableBasic.GetInputStatusData` is passed straight to `priorityVM.AddSVData`. The stacked-on-end branch picks `MeterScalePlacement.LeftSide`/`RightSide` and their `Opposite` variants depending on whether the rack orientation is `Right`. Those names no longer exist in the updated types, so this file stops compiling. Sibling files hit the same breakage:
- `LeftSide` becomes `Left`.
- `Middle` becomes `Center`.
- `MeterState.Stopped`/`Started` become `Pause`/`Start`.
- Node lookups move to `SV.Object?.Node` and `iAddr.node`.

I'll map each reference to its new name instead of adding shims or aliases. An adapter layer would hide the mismatch and need upkeep, while these are one-to-one renames. The default becomes `HouseOrientation.None`, which keeps `_isGsoe` false when no model is supplied. The meter check uses `MeterTypes.Output`. `GetInputStatusData` now apparently returns a broader type, so I cast to `InputStatusData`. That cast throws if something other than input-status data ever comes back, which is worth a look at the method's actual return values.

The scale placement is the part that needs thought, not just a rename. The new enum describes corners. Stacked-on-end meters are rotated, so I treat the old "side" as the top corner and the old "opposite" as the bottom corner. For a right-side rack, the left placement becomes `TopLeft` and the right becomes `BottomLeft`. Otherwise they become `TopRight` and `BottomRight`. That mapping is my inference, so I'll note it in a comment.

A test should pin down several things:
- Without a view model, the orientation is `None` and no rotated placement happens.
- For a stacked-on-end group, a `Right` rack yields `TopLeft`/`BottomLeft` and any other orientation yields `TopRight`/`BottomRight`.
- The input priority path accepts the returned data without a cast failure.